Imported Tally vouchers carry the wrong document fields. The document type holds the voucher number, and the document number holds an internal voucher ID instead of the number users see in Tally. Both fields should reflect the actual voucher type name and voucher number, so reports and matching line up with Tally.

When parsing each voucher node, the code fills obt.Ledger.DocType from "VOUCHER/VOUCHERNUMBER" and sets DocNo to obt.Ledger.VoucherId. So the type column ends up showing a number like the invoice number. The document number shows whatever VoucherId holds, which is probably an internal identifier or GUID-like key rather than the user-facing number. This looks like a mislabelled XPath plus a placeholder. The fix is to read DocType from "VOUCHER/VOUCHERTYPENAME" and DocNo from "VOUCHER/VOUCHERNUMBER". Both use getNodeValue, like the neighbouring fields. VoucherId stays untouched for whatever keys off it.

One edge case is a voucher without a VOUCHERNUMBER node, which can happen for some auto-numbered types. DocNo would then get whatever getNodeValue returns for a missing node, probably empty, where before it held VoucherId. Code that uses DocNo as a key or a duplicate check needs a look. A test should feed a sample voucher XML and check that DocType equals the type name (e.g. "Sales") and DocNo equals the voucher number.